The rank dialog still shows canned leaderboards. Its Gain tab always lists "雀神" first with 52000 and two rows in total, and its Wealth tab is topped by "财主", whatever the server actually holds. Both tabs should list the server's real users, ranked by wins on Gain and by chips on Wealth, highest first. A freshly registered player should appear with their real numbers: 0 wins, and 20000 chips on Wealth. Players then see a leaderboard that reflects the server. The avatar, rank number, loading and Escape behaviour stay as they are.

At the moment the rank test pins down hard-coded content. The Gain list has exactly two children, and the first row is "雀神" with value "52000", rank "1" and a face texture ending in "/face/f1.png". The second row falls back to "UI_Texture/default_face", and the Wealth list opens with "财主". Those rows come from placeholder data. They do not come from the server's user store, so the dialog shows nothing about who actually plays.

I want the server's rank responses built from its user records, sorted by wins for Gain and by chips for Wealth. That work lives in server and client files outside this test; I still need to look at where the rank reply is assembled and what it reads. The test then has to stop asserting fixed names and counts, because other tests may create users in the same server directory. Instead, for each tab I collect (nickname, value) pairs from the Scroll View children. I check that the current user's pair is among them, with `MiscData.Instance().Nickname` and either 20000 on Wealth or 0 on Gain. I also check the rows are already in descending order by value.

Edge cases: ties in the value are allowed, since the ordering check only needs a non-increasing sequence. The first row must still carry rank "1". The first row's avatar is checked for the default face, since the users in play are probably new and have no face file. That assumption is worth revisiting if fixtures ever set a face. The Loading node must still be gone, and Escape must still close the dialog and then quit. Parsing the value with int.Parse also pins that the label holds a plain integer.